In texter mode, pressing or releasing a shoulder button throws when nothing has subscribed to the key-down or key-up events. It should just do nothing. Separately, zone (1, 3) sends End when it should send Home, so the texter layout types the wrong key there.

When a controller button maps to a key, the press/release path calls KeyDown(key) or KeyUp(key) directly. A C# event with no subscribers is null, so a TexterService created without handlers throws a NullReferenceException as soon as the shoulder button is pressed or released. The right behaviour is that an unheard event is simply dropped. The null-conditional Invoke does that and reads the delegate once. An explicit null check would also work but needs more lines and nothing more. The existing key != null guards stay as they are.

The keymap entry for Zone(1, 3) is wrong: it maps to VirtualKeyCode.End but should be Home. It is a one-entry fix, and no other zone needs to change for it. For tests, I want a TexterService with no subscribers to take a LeftShoulderButton press and release without throwing. The existing test, which checks "down Shift" and "up Shift" with handlers attached, should keep passing.